The touch hit-testing helpers in LevelController are hard to read. HitBottomBar, the foundation lookup and the tableau card lookup use local names such as num, num2, flag3 and vector2 that say nothing about what each value means. The foundation lookup also hardcodes its card spacing as a bare number instead of using the spacing the rest of the layout is based on. I want these methods to be readable and the spacing to come from one place, so future layout or input fixes are less error-prone. Touch behaviour must not change at all.

HitBottomBar decides whether a world-space touch position lands on bottom-of-screen UI. It checks a horizontal bar band between -9.6 and that value plus 1.86. It checks the magic button region, which is everything right of the button's left edge and below its top edge. When they are active, it also checks full rectangles around the floating video button and the auto-collect button. Each button rectangle comes from converting the RectTransform's screen position to world space and taking half of sizeDelta over 100, written as division by 200. The bar, magic and video hits count only when bottomBarHidden is false. The auto-collect hit counts either way. All of this is held in locals named num through num12 and flag through flag4, so the reader has to rebuild which number is a left edge and which is a top.

The problem is only legibility. I'll rename each local for what it holds. The bar's range becomes barBottom and barTop, and the booleans become hitBar, hitMagic, hitVideo and hitAutoCollect. The per-button values become magicPosition, magicLeft, magicTop, videoLeft, videoRight, videoTop, videoBottom, and the collect equivalents. The comparisons, the -9.6 and 1.86 literals, the /200f scaling and the shape of the final condition stay exactly as they are. That keeps the bottomBarHidden grouping untouched. I'm leaving rectTransform2 and rectTransform3 alone, because the new position names already make clear which button they belong to.

In the foundation lookup, the loop over the four foundation slots computes each slot's x as foundationPos.x plus 1.54 times the index. It names the result num. I'd rather express the spacing through the class's FOUNDATION_SPACE value than repeat the literal, and call the local x. Before relying on that, I need to confirm FOUNDATION_SPACE exists in this class and equals 1.54f. If it were declared with a different value or type, foundation drops would quietly shift. Dropping the explicit (float) cast on i is harmless: if the constant is a float, the int index is promoted implicitly and the result is the same.

In the tableau lookup, the loop walks a column from its last card down to index 0, and the loop variable is again num. Renaming it to row matches the CardIndex(row, column) it returns and makes the top-down scan obvious. The ±0.72 and ±1.09 containment bounds and the handling of unrevealed cards stay as they are.

I considered going further, for example extracting a shared helper for the repeated RectTransform-to-world rectangle maths in HitBottomBar. I'm holding off. This pass is meant to be a pure rename with zero behavioural risk, and a helper would change the code's structure in a way that is harder to verify by eye. The repetition is clearer to tackle separately once the names make it visible.

Since nothing should behave differently, a test should pin down current behaviour. For HitBottomBar, it should cover a point inside the bar band with the bar shown versus hidden; a point right of and below the magic button; points just inside and just outside each edge of the video and auto-collect rectangles; and the rule that an auto-collect hit still returns true when bottomBarHidden is set while inactive video and auto-collect buttons never match. For the foundation lookup, a point on each of the four slot positions should return that slot index, which would catch a wrong spacing value. For the tableau lookup, overlapping cards should resolve to the highest row.